Out of the box, a vehicle fails validation. Its default powers (100 kW motor, 10 kW charging, 7 kW discharging) are stored in W, but the vehicle rules check them against kW-sized limits, so they come out as far too large. A named vehicle with default values should validate cleanly, with a regression test to keep it so.

The vehicle validator checks MotorLeistung against 0.01 to 10000, and LadeLeistung and EntLadeLeistung against 0.01 to 1000. Those are the editor's kW bounds. The properties hold watts, so the defaults from InitDefaultValues are 100000, 10000 and 7000. All three exceed their upper limit, which means an untouched vehicle is reported invalid. The lower bound is wrong by the same factor: 0.01 W is effectively "anything above zero".

I'll multiply each bound by 1000 and write it as "0.01 * 1000" and "10000 * 1000", so the kW origin stays readable. I'll also update the comment to say the values are stored in W and that zero still fails. Converting the stored values to kW would touch every consumer, so I'm leaving them alone. The test builds a ProductsCarAndStation, calls InitDefaultValues, sets a Name and asserts that the validator passes. It joins the error messages into the assertion text so any failure shows which rule broke.